Damage numbers shown over hit characters and added to the damage totals are wrong. A non-lethal hit shows 0, and a killing blow shows only the excess beyond the target's HP. The display and totals should reflect the damage actually dealt, with no credit beyond the HP the target had left.

In the hit handling, oldHP is read from the ACTOR_ATTR_HP attribute, and the new HP is written as oldHP - ResultDamage, clamped at 0. Right after that, ResultDamage is reassigned to ResultDamage - oldHP when it exceeds oldHP, and to 0 otherwise. That value is what goes into the battle word and the totals. So ordinary hits read as zero, and a kill reports only the overkill. The comment above the assignment describes this overflow meaning, but it is not what players or the totals need.

The fix is to cap the value instead of subtracting. ResultDamage stays as it is when it is at or below oldHP, and becomes oldHP when it exceeds it. A hit that exactly empties the HP reports the full amount. A target already at 0 HP reports 0. I also update the comment. Any later code in this method that might rely on the overflow meaning still needs a look. Tests should cover a non-lethal hit reporting the full damage, an overkill hit reporting oldHP, and the exact-kill boundary.